In the sale payment-methods window, right-clicking a row of the payment detail grid does not select it, so Eliminar can act on whatever row happened to be current rather than the one the user clicked. Right-clicking a row should make it the current row before the user chooses an action. Separately, the retention edit dialogs opened from this window (IVA and Renta) are never disposed after they close, leaving their resources alive each time a retention is added. They should be released once the user is done with them.

Today the handler grdDetallePago_CellContextMenuStripChanged moves the grid's CurrentCell to column 1 of e.RowIndex and selects the grid, and its comment says this happens for "the row whose context menu changed". That event fires when a cell's ContextMenuStrip property is reassigned, not when the user right-clicks, so in practice the current row probably never follows the click and Eliminar works on the previously selected row. The logic inside the handler is fine; it is just hooked to the wrong trigger.

Rather than rewriting or renaming the handler, I'll subscribe to CellMouseDown in the constructor, right after InitializeComponent, and forward to the existing method when the button is MouseButtons.Right and e.RowIndex >= 0, building a DataGridViewCellEventArgs from the mouse event's column and row. The row guard matters because a header click gives RowIndex -1 and indexing Rows with it would throw. Reusing the method keeps the designer wiring untouched; I'm not sure what the designer currently attaches it to, so I'll leave that alone and only correct the comment to describe the right-click behaviour. The method still hardcodes column 1 and ignores the clicked column, which is acceptable since only the row matters.

For the two retention dialogs, frmEdicionPagoRetencionIVA and frmEdicionPagoRetencionRenta, both are created with this._Venta.FechaEmision, shown with ShowDialog and then read for OkReturn and the entered values. A form shown modally is hidden, not disposed, on close, so I'll wrap each in a using block. All reads of CuentaContableId, FechaVencimiento, NumeroDocumento and Monto happen inside the block, before disposal, so nothing is read from a disposed form. The existing try/catch stays outside, so an exception still reaches the message box and the using still disposes. I'll keep the inner indentation as is to keep the change small.

A test should right-click a data row other than the current one and confirm CurrentCell's row becomes the clicked row, and that a right-click on the column header does not throw. Left-clicks should not go through this path. For the dialogs, adding an IVA or Renta retention with OK should still persist and refresh via ConsultarDetalle, and cancelling should add nothing.